The chat test waits for kimcs's read marker on the group to reach 46 right after the message loads. That makes the test flaky or wrong. It should instead check that the read marker catches up to the latest message, 47, once leeyh's reply has arrived and is showing.

Right now the test opens the group chat and checks that the stored message is synced at server seq 46. It then waits straight away for kimcs's LastReadServerSeq to equal 46. Only after that does leeyh send "네 참석하겠습니다" and the test waits for the label. The early wait is an exact equality check, so it races with the read-receipt round trip. It can also miss if the marker is reported late or skips ahead. The more telling check is whether the read marker follows new messages that arrive while the chat is open.

So I am moving the WaitUntil to after WaitFor confirms the new label is on screen, and I am changing the expected value to 47, the seq of leeyh's message. That one check pins down that an open chat marks incoming messages as read. The later "scroll top" assertion of 47 items stays as it is.